On the file upload page, the file list is rebuilt on every request, including each postback, and not only on the first load. The database connection the upload opens is also never reliably closed, so it leaks whenever the insert fails. Both should be fixed so the page stays efficient and leaves no connections open.

Right now Page_Load calls Listc26 unconditionally, so every postback, including the upload button's own round trip, queries the database to rebuild the list. Guarding the call with IsPostBack limits it to the first render. I'm making the same guard on the image upload page. One thing still needs a look: whether the upload handler refreshes the list itself after a successful insert. If not, a newly added file won't appear until the next plain load.

The upload handler declares its OleDbConnection inside the try block. If an exception happens after it is created, the catch only writes ex.Message into message, and the connection is left for the garbage collector. I'll lift the declaration above the try, start it as null, assign it inside, and close it in a finally block with a null check, since the failure can come before the connection exists. A using block would also work, but the finally fits the existing try/catch without reshaping the method. A test should check that a failed insert still shows the error and leaves no open connection, and that a postback doesn't re-run the listing.